The DiffuserListCreatePanel constructor tracks whether setup finished using a local named only `flag`. Readers can't tell what it means without tracing the whole try/finally. It should be renamed to say what it tracks, with behaviour left exactly the same.

Right now the constructor sets a local bool `flag` to false and then runs InitializeComponent and the parameter loading inside a try. That loading includes reading ListType, which is clamped to the range 0 to 3 with 0 as the fallback, and AutoInputOfRoomName. `flag` is set to true as the last statement of the try. The finally calls base.Dispose(true) when `flag` is still false. So the bool really means "the constructor got through all of its setup", and the name says none of that. I'm renaming it to `constructed` so the finally reads as "if not constructed, dispose".

This is purely a rename inside one method. Both the assignments and the check in finally have to move together, and no other file refers to this local. I'm not restructuring the guard, for example into a catch that rethrows, because that is a separate change and could change disposal behaviour. No new test is needed. Existing behaviour, including disposal when an exception is thrown during setup, should stay exactly the same.